The "Manage hybrid" tool in the fire site tools opens the hybrid dialog without any settings. Connecting to a hub from it therefore has no configuration to work with, so the hub's devices do not get listed. The tool should connect to a hub and list its devices out of the box.

Hybrid_Click builds Hybrid.DlgMain and passes null in the settings slot, next to the tech-mode flag and branding images. The dialog probably needs a settings object to hold the port and the device list. When the user clicks Connect and then fills in the port in DlgSettings, nothing can be stored or shown, so flpMain stays empty. The dialog's constructor already accepts settings. The simplest fix is to give it a fresh SISettings.HybridSettings and call CreateDefaultDevices on it, so there is a sensible starting set. I would rather not patch null handling inside DlgMain, because other callers may still rely on it. I still need to check how DlgMain treats a supplied settings object.

Each click builds new settings, so nothing is persisted between openings. That matches the current behaviour. A test should open "Manage hybrid" through CreateExtraTools against a simulated hub and drive Connect, the settings port and any message boxes. It should then assert that flpMain ends up with the expected number of device controls, which is four.